The start-from-project tests only give the INI a bare project name, which resolves inside the settings folder. Users can also point the INI at a project stored elsewhere by its full path, including a rooted path with no backslash. The simulation and monitor start tests should cover that case so it stays working.

Today the simulation start test passes "run.spj2" to App.NewConfig, and the monitor test passes "log.mpj2". NewConfig probably writes the project under that name and records the name in the INI as SimPrf or MonPrf. The app reads a bare name as relative to m_AppDataPath. So neither test ever reaches the other branch, where the value is taken as a full path. That branch is being widened: it now accepts a value that is rooted as well as one that contains a backslash. A path built with Path.Combine may use '/' as its separator on some runtimes. Under the old check, such a path would have been joined onto the settings folder by mistake.

I give both tests a full path outside the settings folder. The monitor test already has its own dir for the bus file, so I put log.mpj2 there. The simulation test has no such folder, so it uses the temp folder. I add a GUID to the file name so repeated or parallel runs don't collide. I still need to check whether anything cleans up that temp file. I keep the existing assertions, such as LogRunning and ResRunning after start. They now show that a project named by full path loads and runs in both modes.